The generated API classes check for HTTP 429 in different ways. Some files cast the integer 429 to System.Net.HttpStatusCode, and others cast the status code to int and compare it with 429. The behaviour is the same, but the magic number appears in dozens of places and the spelling varies from file to file. I want every rate-limit check to compare against the framework's named TooManyRequests status. The intent should then be obvious at a glance, and all the call sites should read the same way.

Right now each operation in this file, such as AdminDeleteUnadoptedRepository, AdminDeleteUser and AdminDeleteUserBadges, runs its After…DefaultImplementation hook and then its Events.ExecuteOn… call. After that it checks whether apiResponseLocalVar.StatusCode equals (System.Net.HttpStatusCode)429. If it does, it loops over tokenBaseLocalVars so that every token used on the request enters back-off. The other IssueApi partials check the same condition as (int)StatusCode == 429. There is no bug here, only an unnamed literal in two styles.

The fix I'm choosing is to compare directly against System.Net.HttpStatusCode.TooManyRequests everywhere. One alternative is to standardise on the int cast. That keeps the magic number, though, and it converts away from the enum for no reason. Another option is a shared helper or constant, but that adds surface for a one-token comparison. The enum member has the value 429, so the comparison is unchanged. It does depend on the target frameworks defining TooManyRequests. That member exists on .NET Core 2.1+ but not on older .NET Framework, so I still need to check the project's targets. I'm leaving the ordering untouched: the rate limit still starts after the events run, and the response is still returned, not thrown. The explanatory comments stay as they are.

This touches every Api partial with the pattern, including ones not open right now. I'll grep for both the cast-to-enum and cast-to-int forms so none are missed. If the generator template emits this check, it should change too, so that regenerated code doesn't bring the old form back. A test should send a 429 response and assert that BeginRateLimit is called on each token. It should also check that a non-429 failure leaves the tokens alone.